The client's order-table service proxy has no way to place an order for a customer or to post the resulting finance entries. Because of that, an order-entry screen cannot submit orders and charge the member's balance through the web service. The proxy needs a call that creates orders and returns the new order numbers. It also needs a call that records income and expenditure for those orders, deducts the member's balance, and reports the result.

Right now the order-table SOAP proxy in `mivetro.order_订单表` exposes some other methods, and the one just before the end returns 0 on some path. It has nothing for creating orders from a customer's input, and nothing for posting finance against them. The server probably already offers `客户下单` and `更新财务收支信息及当前余额`. So I'm adding two proxy methods shaped like the existing ones: a `SoapDocumentMethod` attribute with the tempuri namespace, literal use, a wrapped parameter style, and a call through `Invoke`. `客户下单` takes a `客户下单基础类` and returns a string of new order numbers separated by commas. The finance call takes the `客户下单财务基础类` that `mivetro.caiwu.caiwu` is gaining, plus a string array of orders. It returns `result_message` as an out parameter, read from `results[0]`, because the operation returns nothing but produces a message that includes the current balance.

Callers will have to split the order string on commas. An empty string most likely means nothing was created, but I should check that against the server. `客户下单基础类` has to exist and be XML-serializable in the tempuri namespace, and I still need to confirm that. A test should check that the operation names and parameter order match the server contract, and that the out message comes back correctly.